The sign-in window tests carry opaque journey labels such as J4, J6 and J7, which appear both in the test method names and at the start of their comments, and the file header lists J2 through J7. Nobody reading the tests or a test runner's output can tell what those codes mean without an outside key. The tests should be named and described only by the behaviour they check, such as reset by e-mail, language switch and module menu, so that their names make sense on their own.

Right now the header comment of this test class lists which journeys are covered here and which are covered at LoginBll, and it tags each one with a code: J4 and J6 for the sign-in window, J2, J3 and J5 for log in, register and device code, and J7 for the shell's module menu. The three tests carry the codes in their names too: J4_Reset_ByEmail, J6_Language_Switch and J7_ModuleMenu_OneEntryPerAreaInTheLanguage. Each comment begins with "J4:" and so on. The codes add nothing the rest of the name does not already say, and they tie the tests to a numbering scheme that is not explained anywhere in this file.

I'll drop the prefixes from the method names and the leading code plus colon from each comment. I'll also remove the parenthesised codes from the header and keep the descriptive wording, so the header still explains why some flows are tested at LoginBll (the WPF fields Mono cannot load) and what runs here. Keeping the codes only in comments would leave the same unexplained references, so I remove them completely. The test bodies and their assertions stay the same, and the names stay unique within the class.

No other files change, but the LoginBll tests under tests/Business probably use the same J-prefixes. They should be renamed the same way so the whole suite reads consistently. Any test filters or scripts that select tests by the old names will also need a look. No behaviour changes, so no new test is needed. The existing facts should simply pass under their new names.